The IsThemeEnabled and IsActive properties on BoosterPackSettings store their main condition in a local variable named just `b`. Whoever reads them has to work out that `b` means "this pack is filtered to one specific theme". This is part of a wider readability pass over the codebase. The local should say what it means, and the behaviour of both properties must stay exactly the same.

Both properties work out the same condition the same way. A pack counts when boosterPackFilterType equals BoosterPackFilterTypes.SpecificSettings and boosterPackType equals BoosterPackTypes.SpecificTheme. When that holds, they defer to the ThemeEventManager theme event for `theme`. Otherwise IsThemeEnabled returns true. IsActive first falls back to calendarEvent.IsActive() when hasCalendarEvent is set, and returns true if there is none. The only problem is the name `b`, which hides the intent. I'm renaming it to isSpecificTheme in both places. That matches the cleanup elsewhere, where SidebarMenu's misleading noSelection becomes hasSelection and generic names like component, component2 and itemObject1 get descriptive replacements.

The duplicated condition could be pulled out into a shared private property. I'm holding off on that so this stays a pure rename with no structural change. It can be revisited separately if it's wanted. Each local lives inside its own getter, so there is no collision and nothing else needs to change. Callers see identical results, including the nested ternary in IsActive, which I'm leaving as it is. A test, if one exists, should cover three cases. A specific-theme pack reports its theme event's state. A non-theme pack with a calendar event follows that event. A pack with neither returns true from both properties.